Once more whole days have passed since the start than the current tier index, the tier countdown label in the strong activity model shows a huge bogus day count. In that case it should show an empty string, so players stop seeing garbage numbers.

Right now `day` is `curPayIndex` minus the whole days elapsed since `startTime`. The elapsed days come from `ServerTimeTicksSEC - startTime`, cast to uint and divided by 86400. All of this is uint arithmetic, so when the elapsed days exceed `curPayIndex` the subtraction wraps around to a very large value. That value is not 0, so the `day <= 0` check passes it through to `GetLanguageById(137000131u, day)`. The comment even notes that a uint never goes below zero, which is exactly why the existing guard cannot catch this.

I'll compute the elapsed days first and subtract only when they are less than `curPayIndex`, clamping to 0 otherwise. The existing check then yields the empty string on its own. I'm choosing not to switch to signed ints, which would force casts at the language call. A test should pin down three cases: elapsed days equal to the index, greater than it, and less than it (tier 3 one day in gives 2). Whether `ServerTimeTicksSEC` can be earlier than `startTime` probably still needs a look, because that cast also wraps.